The icon pin drag events (drag start, drag move and drag end, the last being IconPinDragEnd) store their subscribers in private fields with numbered names, featureDragHandler31, 32 and 33. Nothing in those names says which event each field belongs to. Anyone editing the raising code has to trace the accessors to learn what the number means, and it is easy to raise the wrong list. The fields should get names that state the layer and the drag phase they hold. The public events and the way subscribers are added, removed and called must stay the same.

Each icon pin drag event has explicit add and remove accessors. Both accessors read the backing field once. They then loop: combine the new handler into the snapshot (or remove it with Delegate.Remove), and try to store the result with Interlocked.CompareExchange. If another thread changed the field in the meantime, the exchange returns the newer list, and the loop runs again with that list. The logic is sound. The difficulty is only the field names. The drag-start accessors use featureDragHandler31, the drag-move accessors use featureDragHandler32, and IconPinDragEnd uses featureDragHandler33. Two of the comments even name featureDragHandler33 literally.

The numbers come from the order in which the fields are declared, not from what they mean. The raising code shows why this matters. The IconPin case of the drag switch invokes featureDragHandler31. The neighbouring cases invoke other numbered or semi-numbered fields that share the same FeatureDragEventArgs type. A comment there warns that choosing the field decides which subscribers hear the event. With numbers, a wrong choice still compiles and only fails at run time, when subscribers hear nothing. Names that include the layer and the phase make a mismatch visible when reading the code.

I am renaming the fields, not changing how the events are built. I could turn these into field-like events, since the compiler generates the same compare-exchange loop for those. That would change how the backing storage is declared and how it is reached from the other parts of the class. It would also mix a structural change into what should be a rename with no effect on behaviour. Keeping the explicit accessors means the loops, the (object) reference comparisons and the null results after the last removal all stay exactly as they are.

The new names are iconPinDragStartHandler, iconPinDragHandler and iconPinDragEndHandler. They follow the pattern being applied across the class's other parts, such as clusterableIconDragStartHandler and textPinDragStartHandler. I need to watch for near-collisions. The class already has iconDragHandler and iconDragEndHandler for the plain icon layer, plus a dragStartHandler field. The icon pin fields must keep the "Pin" in their names so they never alias those fields. Because the class is split into partial files, the declarations, the accessors and the IconPin raising case all have to be renamed together, or the build breaks. The comments that mention featureDragHandler33 by name also need updating, so they do not point at a field that no longer exists. Any other raise sites, for example the drag-move and drag-end paths, probably reference featureDragHandler32 and 33 as well and still need a search.

A missed reference is not a silent risk: a leftover use of an old name fails to compile because the field no longer exists. The real risk is wiring a raise site to the wrong new name, for example invoking iconDragHandler where iconPinDragHandler was meant. That is exactly the mistake the rename is meant to make easy to spot, so I will check each icon pin raise site against its phase by hand.

Tests should pin the routing. A handler on the drag-start event for an IconPin layer fires once, with the layer name, index, point and coordinates, when a drag start is raised on that layer. Handlers on the drag-move event and IconPinDragEnd must not fire for that drag start, and each of those should fire only for its own phase. Removing a handler should stop it firing. Adding the same handler twice and removing it once should leave one call. Concurrent adds from several threads should all end up in the list.